The fee schedule tree code is hard to read because many local variables have names that say nothing or point the wrong way. There are throwaway names like `s` and `s3`. A flag named as if it tracks archiving actually holds the result of `CheckFeeNodes`. Grid variables are named after workflows and default activities though they hold the fee types grid, and an index is called an id. I want these locals renamed to say what they hold, here and in the related popup code, with no change at all in behaviour, so future fixes to this area are less error-prone.

Today the group-node builder stores the result of `CheckFeeNodes(sNodeId)` in `blIsarchived`. The flag does two jobs. When it is false, the code adds the rename menu command and sends `CmdNoMoreTreeNodes` for the group node. Nothing about archiving shows up in how it is used. Judging by the function name and the fact that "no more tree nodes" is sent only when it is false, it probably means the group already has fee types under it. So I'll call it `bHasFeeTypes`. I want to check `CheckFeeNodes` once to confirm that reading before I commit to the name.

The tree node ids are the next problem. `s3` is the group node id built as `sNodeId + "@FS"`, so I'll name it `strGroupNodeId`. In `AddFeeTypeTreeCommands` the plain `s` is the fee type key as a string, used both for the new node and for the `CmdNoMoreTreeNodes` call, so `strNodeId` fits. In `ReplaceNodeFeeTypeTreeCommands` the node is built with `sNodeId`, but `CmdNoMoreTreeNodes` gets the key string. Naming that one `strFeeTypeNodeId` keeps it distinct from `sNodeId` in the same method. Whether those two ids are meant to differ deserves its own look. I'm keeping behaviour identical here.

In `OnUpdateFeeType`, `appId` is not an id at all. It is the start position after `*` or `_` in the node id, and it is then used to cut out the license type key up to `@`. I'll rename it `appTypeIdx` so nobody mistakes it for a key value. Both grid variables, `gsWorkflows` in that method and `gsDefaultActivies` later on, hold the result of `GetControlValueContaining("gridFeeTypes")`, so both become `gsFeeTypes`. They live in separate methods, so reusing the name causes no clash. I still need to confirm that neither method already declares a `gsFeeTypes` in an enclosing scope, because C# rejects a nested local that shadows an outer one.

In the save path, the string read from `ebFeeDescription` is called `feeType`. That is confusing next to the real fee type objects and `FeeTypeExist`. I'll call it `feeDescription`. The duplicate message still reads "Fee Type " plus the trimmed text plus " already exists.", so the user sees exactly the same thing.

The companion popup code has the same kind of naming problem. It reads `VContext.Session[SessionPopupSource]` into `styleKey`, but that value is the popup source, so it becomes `sourceId`. The value is only read and then the session entry is removed, so the rename touches nothing else.

I considered bigger clean-ups, such as extracting the prefix selection or the index parsing into helpers. I'm not doing them because the goal is a zero-risk rename that can be reviewed at a glance. Every string literal, condition, and command stays as it is. A test only needs to pin down that nothing changed. The project must compile, which catches any missed reference or shadowing conflict. Tree commands should still be issued with the same ids. The rename menu and the "no more nodes" command should still appear only when `CheckFeeNodes` returns false. The license type key parsed from a node ending in `PROCESSSTATE`, and from one without it, should come out the same as before.